In the replace-label-action dialog, a field that permits an empty value still cannot be replaced with empty: the required-value rule always rejects a null NewValue. Also, refreshing the allowed actions can throw when that list is missing. Fields that allow null should accept an empty replacement, and a missing list should just clear the selection.

In OnInitialized I register a rule on NewValue that fails whenever it is null, and it ignores `_allowNull` entirely. The comment even says this applies "even when the field itself allows null input". So a nullable field can never be cleared through this dialog. The fix is to short-circuit the rule on `_allowNull` rather than to skip adding it. That keeps the RequiredValue token in place for non-nullable fields, and the rule keeps following the flag's value whenever validation runs. The sibling composition-list replace dialog has the same rule and gets the same treatment, so both dialogs stay consistent.

Where the allowed actions are refreshed, `AllowedActionNames.Contains` dereferences the list directly. I use a null-conditional call compared with `!= true`, so a null list also clears NewValue instead of throwing. Tests should check three things. A null NewValue passes when `_allowNull` is true and fails when it is false. A null AllowedActionNames clears the value without an exception. A value missing from the list is still cleared.